The letter report printers, including the RTA restat letter report, keep their shared paging and output state in fields whose names say nothing about their purpose. The same unreadable names recur in every one of these report classes. As a result, anyone changing page breaks, headers or the footer block has to trace each field by hand just to learn that one is the page length and another is the line count. I want the core pagination and output fields to have descriptive names everywhere they are used, so the paging logic reads clearly. The printed output must stay exactly the same.

PrintingText sets a page length of 66 and zeroes a running record counter. When a page-state field is -1, it also sets the lines-on-page counter to 70. After that it copies PAGESKIP from the parameters and walks the sorted rows. For each one it builds a group according to a report-mode string ("NAME" or "DATE"), adds the group size to the running counter, and calls PrintUnits or PrintUnitsbyDate. PrintUnits starts a new page whenever one more line would pass the page length, or when PREVORDNO is empty. It appends each formatted row to a shared string builder, bumps the line counter, and then writes a fixed 12-line footer. If that footer would pass the limit, it first starts a fresh page. None of this logic is wrong. The difficulty is that every one of these fields has a name like c72b9e1946caeb515bf52cb389b475ff9, which is unclear at the point of use. Even the comments have to refer to those names.

The same fields appear, with the same names, in the destat letter printer, the remat setup and rejection printer, and the internal rejection and client modify printer. So they are probably declared once on a shared base class in BelmeRa.Report.PrintFile. That means the rename has to start at the declarations and then reach every report that reads or writes these fields. Otherwise nothing compiles. I'll use the compiler's errors to find the remaining users rather than assume I have them all.

I'll give readable names only to the fields that drive pagination and output: intLengthPerPage, lNCounter, _pageState, m_intLinesOnPage, lbPageSkip, lcReportName, m_objStringBuilder, intPageNoPosition and lRecordCount. I could stop at comments next to each use, or pull the paging state into its own object. Comments would be needed in every report class and would drift out of date. A new object would change how every printer touches its state, and that is a much bigger and riskier edit. A straight rename is mechanical and checked by the compiler, and it leaves behaviour alone. The address fields, the DP id, the pre-printed flag and similar fields keep their current names for now. Touching them would widen the change without helping anyone read the paging logic.

The comments in PrintUnits mention the old page-length and page-state names, so they need rewriting to match the new ones. Otherwise they'll point at identifiers that no longer exist. The explanation of the 70 value has to remain accurate. It is set when _pageState is -1, reset to 0 before the first page, and used in the closing check so that no final header is printed while it is still 70.

Some conditions need care so they carry over exactly. The row-level break is m_intLinesOnPage + 1 > intLengthPerPage. The footer break is m_intLinesOnPage + 12 > intLengthPerPage, so 54 lines stays on the page and 55 moves the footer. The final PrintHeaderP call requires lRecordCount <= 2 and 0 <= m_intLinesOnPage < 70. The header call before the row-level break is guarded by _pageState >= 0, and the one before the footer break by _pageState > 0. I am renaming operands only and leaving every comparison and constant as it is.

A test should feed a fixed set of rows and parameters through the report in both NAME and DATE mode and compare the returned text character for character with the output before the rename. The inputs should include a group long enough that a row crosses the 66-line limit. They should also include a case where the footer has to move to a new page, and one where _pageState is -1, so the 70 starting value and its reset to 0 are both exercised.